When a card type cannot be deleted, the refusal message lists the existing cards of that type and ends with "..." to mark a cut-off list. That "..." appears even when every card is listed and nothing was left out, which misleads administrators. The ellipsis should appear only when cards were actually omitted.

The validator that builds the reference list loops over `references`, appends each entry on a new line, and once `i >= MAX_OTPUT_SIZE - 1` appends "..." and breaks. It checks only the index and never whether more references remain. So when the count equals the limit exactly, the last item is written, followed by a "..." that hides nothing. I will make the ellipsis also depend on `i < references.Count - 1`. When the list is cut, the output stays the same. When the count is exactly the limit, the list now ends on its last real entry.

The existing deletion test uses enough cards that the list is always truncated, so it never catches this case. I will change it to first build a group whose card count is exactly the limit: four new cards plus `build.Card`, five in total. For that group the listed part of the refusal should contain no "...". Then I will add one more card and check the truncated case: five names listed and "..." on its own line. The split on "Существуют карты данного типа:" is used twice, so I will pull it into a small local helper.